Two problems in the input event's listener handling. When the task passed to BlockUnilt faults, the event stays disabled for good and no listener ever runs again. And calling Clear from inside a listener, during Invoke, empties the list under the running loop. Both should leave the event usable.

Today BlockUnilt sets enabled to false, awaits the task and only then sets it back to true. A faulted task throws at the await, so the reset never runs and every later Invoke returns early. I wrap the await in try/finally so enabled comes back whether the task completes or faults. I use finally and not a catch, so the exception still reaches whoever awaits the returned task instead of being swallowed.

Clear calls listenerList.Clear() right away, even while invoking is set, so the loop in Invoke loses its entries mid-pass. Remove already avoids this by deferring through waitForRemoveList. Clear should follow the same path: while invoking, it queues every current listener for removal, and otherwise it clears directly. A listener added later in the same Invoke would not be queued, which matches Remove's behaviour.

One thing still needs a look: how the pending removals are processed when a listener is queued twice, once by Remove and once by Clear. A test should pin two things. A faulted async blocker lets later taps reach the listeners again. A listener that calls Clear during a tap lets that call finish, and the next tap runs no listeners.